The play harness still cannot run several flows end to end. A new player's tutorial and the hub's training range stall: their targets are never placed on any spawn point, the player starts at floor height, and both maps carry a network battle setup although they are played alone. The hub, room and shop scenes lack the chat panel, the HUD ammo groups, the mail module, the shop grid cells and the upgrade pop-up. Array fields that scripts read by name or index come up empty. Tests should be able to drive the tutorial, the training range, a duel and the shop through to the end.

Today the scene table lists root objects only, each written as "Name[#Tag][@x,y,z][*sx,sy,sz]: Script, Script". Each entry becomes a new GameObject with the scripts it names, and nothing goes under a parent. Every map shares one list: the camera, a floor, four spawn points at y=0 and a GameSetup. The training map puts its trigger, spawn and weapon-spawn scripts together on a single "Train" root. The tutorial gets a bare LearnTriggerScript. Serialized fields that no scene file sets stay blank, prefabs loaded through Resources are blanks, and no toggle's onChange is wired to anything.

Most of the failures come from this flat shape. The training trigger collects its targets' TrainEnemySpawnScripts from children of named roots such as m_v3SpawnPositionNearDisRoot, and the tutorial reads roots like m_v3SpawnPositionShootRoot and m_transStage1MoveTarget. So the entry syntax needs an optional "Parent/" prefix: the name after the last slash becomes the object, and Host.Find resolves the parent path. A parent has to be listed before its children, and I will note that rule next to the syntax. The spawn points also sit too low. The player's CharacterController is centred on its position, so a spawn at y=0 puts half the body inside the floor. I will raise the spawns to 1.1. The solo maps should take only the game script, camera and floor from the shared base, with one spawn point and targets ahead of it on the line of fire, so the nearest target takes the shots first. Leaving GameSetup out there matters, because its presence probably pushes the game into network battle logic.

Some scripts read arrays by index or name. Select_EquipSet, for example, parses "EquipN", and the shop's upgrade pop-up shows up to six stars. I could write a scene file for each case, but the table is meant to avoid scene files. So I will add a map from "Script.field" to names: a named entry becomes a blank child of that name, and "" marks a slot that gets a blank. These arrays get filled right after AddComponent. A value of "-" marks fields the scenes truly leave empty, such as a portal's partner or the TUI bar's shop. The code that fills unset fields with blanks will need to check this through LeftEmpty. Some objects have to start inactive, like pop-up panels and the mail module. The ShopMenuUI toggles need their Select_* handlers wired. Both steps go in a hook that runs after the scene is built and before its scripts wake, and that hook still needs to be called from the loader.

Prefabs are handled the same way. Player and bullet prefabs need real components, such as the CharacterController and the network transform scripts, and PrefabScripts gives the resource loader those types. The shop grids need DataGroup rows of Cell0..CellN. The talent grid has four cells and the others have three. Each grid's cells share one radio group per grid, and each toggle calls its cell's handler. Talent cells also get UIToggledObjects for their On and Off sprites. The training targets need a box collider on the items layer so shots register. All of this is built after every engine reset. The skill prefabs belong in a second part of the class, so the class becomes partial.

Some smaller entries change as well. BOMB's bomb gets a sphere collider and its strongholds get box colliders. Loading_NGUI no longer carries GameApp. TeamBattleRoomScript moves onto its own child. The end screen gets a TUIButtonClick on its next button.

The tests should pin the flows, not the table. The tutorial must advance from the move marker through the shoot waves, with kill counters like "Shoot these targets [1/2]", then through the weapon round to the last stage. The range must load from the hub's button and get rid of the loading screen. A duel against a second connection must run from the room through the map to the end screen.